The result screen's tally timings, its execution order and the score multipliers are written as bare numbers, and copies of them are scattered across several scripts. Examples are the 1-second and 2-second count-up times, the -10 execution order, 48000 per coin and 50 per hundredth of a second. If one copy is changed and another is not, the sound effects no longer line up with the counters, or the managers run in the wrong order. Each of these values should be defined once and shared, so that a tuning change takes effect everywhere together.

SceneManagerResult runs at execution order -10 and waits for its count to reach a threshold before it plays the score-draw sound. That threshold is 1.0 seconds for the per-category tallies and 2.0 seconds for the total. AmountsScript sets its own countTime to 1 second, or 2 for the total. The two scripts share no source for these numbers, so they agree only because both happen to hold the same literals. The same problem applies to the -10 and -8 execution orders on the other managers and to the score multipliers in InfoHolder and AmountsScript.

I am moving these into Const.Constants: RES_COUNT_TIME, RES_TOTAL_COUNT_TIME and an EXECUTION_ORDER enum that includes FASTEST_MANAGER. The result manager then reads the same timing that the counters animate with. I am using an enum cast to int for DefaultExecutionOrder because an attribute argument has to be a compile-time constant, so a static property will not work. The timing values do not have to be const floats, since no attribute argument uses them. The constants need to hold the current values: FASTEST_MANAGER = -10, RES_COUNT_TIME = 1.0 and RES_TOTAL_COUNT_TIME = 2.0. The other managers, PlayerController, InfoHolder and the animation scripts move to the shared constants too, so this does not leave a split.

Behaviour should not change. The 0-coin and 0-remaining-time branches still play the sound immediately. The state change waits for its own later timing, which I am leaving alone. A check should pin down that the sound in each tally phase fires when AmountsScript finishes counting, and that the relative execution order among the managers is the same as before. A quick test of the score formula, for example stage 2 with 3 coins and 12.5 s giving 1186500, would catch a multiplier typo.